The test that covers a missing config folder only runs with the working directory set to the program's own folder. When the program is started from another folder, the config should still be found beside the program while the log lands in the working folder. The test should prove this.

The test starts TestEnvironment, moves TestEnvironment.ConfigFolder aside to a ".saved" folder, and constructs a CConfigManager with no config present. In the finally block it deletes whatever config folder was created and moves the saved one back. Throughout, the process keeps its current directory. If that is the program folder, a CConfigManager that wrongly resolves the config path against the current directory would still pass. I want the test to start in a different folder, which is how the program actually gets launched.

Before constructing the manager, I save Environment.CurrentDirectory and point it at a fresh folder from Directory.CreateTempSubdirectory. In finally, I restore the saved directory first, before the delete and move-back. That way later tests and the folder cleanup run with the original working directory. The assertions inside the try block probably need a look: the config should be checked at TestEnvironment.ConfigFolder, and the log in the new working folder.